The expression-parsing code that turns lexed and parsed text into expression tokens is very hard to read and maintain. The token type, the namespace holding the syntax-tree node cases, the enum of operator types passed to binary expressions, and the error result for failed parses all have meaningless letter-jumble names. Anyone working on the parser, the expression serializer or the literal-text instrumentation has to guess what each type means. I want these types, and the members callers use on them, to have names that say what they are. Parsing, conversion and error handling must behave exactly as they do now.

Right now `ExpressionConverter.ConvertNode` takes a node and switches on the cases of `txRG.MxR8.VxRT`. The integer, float and boolean cases become `Exyq.fxy7` values with a `Type` tag; the integer case is widened to double. Unary and binary cases go through `QxbM.axbi` helpers, and binary ones take an operator value from `fxbD.Fxbe`. The default branch casts to `jxRj`, so an unexpected node throws `InvalidCastException`. Everything returns `YxyQ.sxyA`. `ParseExpression` wraps lexing, parsing and conversion in one try block and turns any exception into `sxyK.hxyS.MBAR(ex)`. `EvaluateMatch` checks for that type and returns the matched text unchanged when it sees it.

The problem is only in the names. `sxyA`, `MxR8`, `Fxbe`, `hxyS` and `MBAR` tell a reader nothing. They are also spread across files. The expression writer in QJL casts to `YxyQ.sxyA` and tests against `YxyG.Jxy8`, `oxyC.AxyT`, `xxyL.Dxyj` and `yxyy.Mxyb`, calling accessors like `kBXB`, `qBX8`, `eBX7`, `pBXF` and `mBXf`. The literal-expression code holds `IEnumerable<YxyQ.sxyA>`. The style-override class works with `List<YxdQ>`.

I'm renaming the types where they are declared, not adding `using` aliases in each consuming file. An alias such as `Token = YxyQ.sxyA` would only help the one file that declares it. The real type would still show its opaque name in signatures, in `FSharpFunc<string, ...>` generic arguments and in debugger output. Renaming at the source lets the compiler find every reference. The new names describe roles: `Token` for the expression result, `Syntax` for the node-case namespace, `DataType` for the operator enum, and `UnknownToken` with a `Create` factory for the failure result. The accessors become `GetResolvedType`, `GetText`, `GetFlag`, `GetInner` and `GetSecondaryType`. The sibling token kinds become `IdentifierToken`, `WrapperToken`, `TypedToken` and `OperatorToken`, and the callback delegate `ugr.Og1` becomes `Callback`. `YxdQ` becomes `PropertyValue` in the style code, since it is used alongside these types.

The main risk is changing behaviour by accident. The order of the switch cases has to stay the same, and so does the enum member each binary case passes. The `true` and `false` flags on the two `Item` calls and the cast fallback in the default branch must not move. `ParseExpression` must still catch everything. `ParseAll` must still call `aBpl` before building the lazy `SeqModule.Map` pipeline and `IBpZ` after it. The pipeline must not become eager, because that would change when matches are parsed relative to `IBpZ`. Enum member names inside `DataType` and many field names stay as they are for now; I'm only renaming what readers trip over first.

Other files have to follow. The QJL writer's type tests and accessor calls need the new names, and the order of its `as` checks must stay the same. The literal rich-text and plain-text paths in QJL need the new element type. The `dxxN` style class needs `PropertyValue` in its dictionary, its comparisons, `Select` projections and `ToJson`. Any other declarations or users of these types will surface as compile errors, and I'll work through them.

Tests should pin down unchanged behaviour. Parsing integer, float, boolean and string literals should give the same `Type` tags and values. A binary expression should carry the expected operator. Unparsable text should give an `UnknownToken`, and `EvaluateMatch` should then return the original match text. `ParseAll` should yield one token per match, in order, when it is enumerated. Serializing a nested wrapper expression through `vTp3` should produce the same output as before.